Project documents are tagged with the ProjektPlusMinus document kind and use the dkeProjekt numbering key. Both names are out of step with the renamed RodzajDokumentu and DokumentNumerowany enumerations. Projects should carry the plain project kind and the new project numbering key, so that document typing and numbering line up with the rest of the library.

Today the CProjekt constructor sets RodzajDokumentu to RodzajDokumentu.ProjektPlusMinus. DajOpcjeNumeracji asks OpcjeNumeracji.UtworzDlaDokumentu for options keyed by DokumentNumerowany.dkeProjekt. The enumerations are being renamed across the library: the invoice kind becomes FakturaSprzedazy, and the GDPR incident numbering key becomes NARUSZENIE_DO. So the project class has to move to RodzajDokumentu.Projekt and DokumentNumerowany.PROJEKT. Keeping aliases for the old names looks possible, but it would leave two names for one kind. Switching each caller directly is cleaner. The Base.Resources using is not needed afterwards, so I drop it. RodzajDokumentuSkrot stays on NazwyPol.prj_projekt_rodzajdokumentu.

One thing still needs a look. If the enum's numeric values changed too, projects already stored with the old value may need a mapping. Other code that compares against ProjektPlusMinus probably needs the same rename. A test should check that a new CProjekt reports RodzajDokumentu.Projekt and that its numbering options resolve through PROJEKT.